The lobby's offer badge and the store resolve offer icons differently. The lobby hands the badge a fixed list of four sprites: offer_starter and offer_special_1 to 3. The store builds its list from every product's IconID in products_definition. Whenever products change, the lobby badge can show the wrong icon or none at all, while the store shows the right one. I want the lobby badge to resolve icons exactly as the store does, from the same product definitions. I also want child lookups in the lobby builder to follow the same convention as the other scene builders.

The lobby scene builder creates its own StoreItemIconProvider and sets its "icons" field to a hard-coded four-sprite list loaded from Resources. It then assigns that provider to the OfferBadge's "iconProvider". The store scene builds its provider differently: it parses products_definition and loads one sprite per item's Payload.IconID. The two lists are built independently with different contents. The badge therefore depends on the order of a list that may not line up with how the provider is indexed or named elsewhere. This is probably the source of the mismatch. Any product added or reordered in the definitions also has to be mirrored by hand in the lobby.

Rather than patching the four names, I am moving the products_definition-based construction into one shared helper on the Scenes partial class. The store and the lobby will both call it. That removes the duplicated provider setup, and the lobby no longer needs System.Collections.Generic. The alternative of copying the JSON parsing into the lobby would leave two copies to drift apart again, so a single helper is the better fit. One question is open: the store currently creates a fresh ScriptableObject per call, and it is unclear whether sharing one instance across scenes would be safer. A new instance per build is probably fine because each scene build owns its own objects.

Alongside this, the lobby uses kit.Child for component lookups, while the other builders are moving to the static SceneKit.Child. I am switching the lobby's calls to SceneKit.Child for GameModeBG, the badge title, and the GameModeView pieces (titleLabel, the GameModeLocker, its Locked image, and minBet). This keeps the builders consistent. I still need to confirm that the static form finds children in the same way the instance form did, and that it does not rely on any per-kit state.

A test should build the lobby and check that the OfferBadge's iconProvider has one sprite per product in products_definition, in definition order, matching what the store scene gets. It should also cover an IconID with no matching sprite, which probably yields a null entry rather than an exception. It should confirm that the badge title still gets its WarpText and that the GameModeView template still wires titleLabel, lockedImage and the minBet label format.